When a new database is created and applying the schema script fails, for example because the .sql file is missing or invalid, a half-made database file is left on disk. Later opens then find that file and treat it as an existing database instead of creating it again. A failed creation should leave no file behind, and the original error should still reach the caller.

Today, when `create` is true, the method opens the SQLite connection and then reads `schema/<name>.sql` from the application base directory and runs it with `ExecuteNonQuery`. Opening the connection has probably already created the file at `path`. If reading the script throws, or the SQL itself fails, the exception leaves the method with the connection still open and an empty or partly built database on disk. Whatever decides `create` probably checks whether the file exists, so the next attempt would skip schema creation.

I'll wrap the schema step in a try/catch. On failure it closes the connection first, since an open handle would likely stop `File.Delete` from working, then deletes `path` and rethrows with a bare `throw` so the original exception and its stack trace are kept. I'm choosing cleanup over trying to repair the file later, because a database whose schema never applied is of no use. The existing-database path, where `create` is false, stays as it is. One thing still needs a look: whether `File.Delete` can itself throw here and hide the original error. A test should point the code at a missing or broken schema and check two things: that the exception still reaches the caller, and that the database file no longer exists afterwards.